Two parts of the social screens are unfinished. In the friend list, each friend's row has no leader unit: the level and total stats of the first card in that friend's main party never appear. The chat on my page does nothing useful. You cannot list the rooms, join one, post a line or read the room's lines. You also cannot blacklist and report a writer from their line. Friends should show their leader, and chat should work end to end across two players. A blacklisted writer's lines should stop reaching the player who blacklisted them, including on later starts.

The friends test today taps into the friend panel, releases a friend through the confirmation dialog and checks the result. It asserts that the friend count label reads 2, that Player2 and Player3 appear by name, and that the released player's friends list ends up empty. It never looks at the unit data in each row. The server probably sends no leader unit for a friend, or a blank one, and nothing catches that. I will extend this test rather than write a new one, because the same screen already renders the rows. The new assertions expect "Lv.10" and a total of "1555". Those should be the starting party's first card, which every fresh player has. The numbers come from the seed data, so I need to check that they match what a new account actually holds.

Chat is the bigger gap. The client opens the chat view from my page through its chat manager. The flow is: open chat, tap to select a room, pick the second room in the list, confirm the join dialog, then dismiss the success dialog. After that the client types into inputMessage and sends. Each of these steps needs a server answer. It needs a room list that includes at least "Lobby" and "Beginners", a join that records the room and yields the CHAT_SELECT_ROOM_SUCCESS_TITLE dialog, and a send that stores the line. It also needs a fetch that returns the room's lines so that txtMessage rows render. I plan to keep the state on the player record: the current room, the lines that player posted, and a blacklist of player ids. The test can then read chat_room, chat_lines and chat_blacklist straight from the saved player, as it already reads friends. The room index 1 for Beginners follows from picking row 0001 in the list, which is probably zero-based on the server side. That needs confirming.

Reading lines has to merge across players in the same room. The test relies on the ordering. Player2's window should show the two join lines first, then Player1's "Hi beginners" at row 0002, and then its own "Hello one". If join events are not returned as lines, or the order is wrong, tapping row 0002 opens the wrong user detail. So lines need a stable order. Join notices should count as lines too, which I will verify against how the client numbers its grid.

Blacklisting goes through panel_guild_chat_userDateil and then btnAddBlackList, with the report confirmed in a dialog. The server must work out which writer the tapped line belongs to, which is Player1, id 1. It then adds that id to the reporter's blacklist without duplicates. From then on, the writer's lines must be filtered out of whatever is sent to the reporter. The third run checks this: it logs Player2 in again and rejoins, and expects "Hello one" to be present and "Hi beginners" to be absent anywhere in the output. That shows the blacklist persists across starts and that the filter applies when lines are sent, not only to the window already open.

The tests should pin down the room names, the success caption, the window title, both players' lines crossing between sessions, the stored room and message, the exact blacklist contents, and the filtered view after a restart. The second and third runs use a separate "game2" session, so per-session identity has to map to the correct player.